The teardown and reset helpers in the API still call the scheduler's cleanup and the player-state reset with parameters the reworked service interfaces no longer accept. They need to keep the same effect: stop scheduled work, and wipe and store player state locally without pushing a server sync.

Today teardown calls IScheduler.Cleanup() with no arguments. The reset routine calls ResetPlayerState(saveToDisk: true, supressEventFire: true), so one call both cleared the state and wrote it out. The services now share a Cleanup(bool) signature; NullServiceBase names the flag triggeredManually. SaveState is down to a single sync flag, and the old reset named arguments are gone. Since this code deliberately tears services down, I pass true to Cleanup.

I split the reset in two. ResetPlayerState(onlyClear: true) clears the state, then SaveState(false) persists it without a sync, matching the other callers that moved to sync: false. One thing I still need to check is whether onlyClear also keeps events from firing, as supressEventFire did. Listeners reacting during teardown would be a regression. A test should check three things: the scheduler is cleaned up, the state comes back empty and is stored locally, and no sync and no state-change events happen.